Several test fixtures use placeholder local names that say nothing about what the variable holds. Examples are name2, g0, c0 and old232. In the official profile update fixture, the loop over the Hero, Sibling and Custom profiles calls its variable name2. That reads like an accident beside the method's own name parameter, and it hides that the variable is a profile name. These fixtures seed modlists, plugins, saves and INIs, and their meaning should be obvious to anyone changing them. The wanted outcome is descriptive local names, with no change at all to what the tests write or check.

The fixture in OfficialProfileUpdateTests builds a root through AutomaticProfilePolicyTests.Fixture and then loops over Hero, Sibling and Custom. For each profile it copies every default profile file under Prefix of that profile. It then appends the disabled "My race" and "Unlisted personal mod" rows to the modlist and the matching plugin entries to plugins.txt and loadorder.txt. It also writes a custom ixlezo-profile.json, two save files and a SkyrimPrefs.ini. The loop variable is name2, probably because the enclosing method already takes name. That suffix tells a reader nothing, and it invites confusion with name, which goes only to the fixture call.

I rename it to profile. That describes exactly what is iterated and does not clash with name, scope, root or the inner loop variable file. A longer option such as profileName is possible, but profile is enough here, because Prefix(profile) and the string concatenations read naturally with it. Every use inside the loop body must change together: the Prefix calls, the customName text "keep " + profile, and the "ESS " and "SKSE " save contents. Strings built from it must stay byte-for-byte identical, since later assertions in the test probably compare against those contents. The comments about personal extras and about Custom differing from the defaults stay as they are.

The same cleanup applies to sibling tests, so the naming stays consistent across the suite. The list-file loop variable in AutomaticProfilePolicyTests becomes listFile. The personal INI string in FreshGraphicsDefaultsTests becomes personalIni. The interrupted-journal root in LegacyPresetCompatibilityTests becomes interruptedRoot. The ControlSettings instance in ModexVersionCompatibilityTests becomes controls. Each of these is a local rename inside one scope, and the new names must not shadow anything already in that scope.

This is a pure rename, so no new test is needed. The existing suites should build and pass with their current PASS lines and failure messages unchanged. The risk is that I miss a use and the build breaks, or that I miss a string and a saved file's content changes. A full build plus a run of these test classes covers both.